The service proxy can only fetch a category's path through a callback. Unlike GetTypeidAll, it has no form that blocks and returns the value. Callers that need the path right away have to wire up a handler. We want a blocking way to get the path for a typeId from the proxy.

Right now the proxy exposes GetPath(typeId, onSuccess), which calls Invoke<System.String>("GetPath", …) with a HashObject keyed "typeId" and hands the result to the callback. Its doc comment says outright that only the callback form exists, unlike GetTypeidAll. A caller that wants the path inline has no choice but to go through the handler. I'll add an overload GetPath(string typeId) that calls the returning Invoke<string> with the same method name and parameter map, and I'll rewrite the old comment so it no longer claims the blocking form is missing.

Both overloads have to send the same "typeId" key so the server sees an identical call. The other proxies that expose GetPath get the same returning overload, so call sites behave the same whichever proxy they use. I still need to check that the returning Invoke<T> is available on this proxy's base class. A test should confirm that the returning form produces the same string the callback receives for a given typeId.